When a player beats their best minigame stage, the new stage count is saved into the friend info's max-perfect value rather than its max-stage value. Friends see a wrong perfect count and a stale stage record. The new best stage should land in the stage field.

In the result handling of MiniGame_Result, each personal best is compared and saved in turn: combo, then stage, then perfect. In the stage branch, if GameManager.Instance.MiniGameData_MaxStage.v is below LastStage.v - 1, the local record takes LastStage.v - 1. That part is right. But the same value is then written to myFriendInfo.miniGameMaxPerfect, and an existing comment even calls this out as if it were intended. So the friend-facing perfect value gets a stage count, and the friend-facing stage is never updated from this branch. The following perfect branch can overwrite miniGameMaxPerfect only when it also sets a new perfect record, so the wrong value can stick.

My fix is to write to myFriendInfo.miniGameMaxStage in that branch and drop the misleading remark from the comment. The "cleared count" meaning, LastStage.v - 1, stays as it is. I assume miniGameMaxStage already exists on the friend info type; this file alone can't confirm that, so I need to check it compiles. A test should reach a new best stage without a new perfect record, then check that miniGameMaxStage equals LastStage.v - 1 and that miniGameMaxPerfect is unchanged.